An ApiServerBase instance that hits one failed call keeps reporting IsSuccess as false on every later call, even when those calls succeed. Callers often reuse one instance, so a single 404 or network error leaves the status wrong from then on. Each call should report only its own outcome.

The Call* methods in the Poco class (CallApiGetAsync, the CallApiPostAsync overloads, and the other generic variants that build a TOutput) set IsSuccess to false and fill ErrorMessage when a request fails. Nothing sets IsSuccess back at the start of a call, so the flag is sticky. The simplest fix is to set this.IsSuccess = true at the top of each method, before the try. I considered clearing state in a shared helper, but each method already has its own setup lines and probably builds its request separately, so one assignment per method is the least intrusive. I also need to check whether ErrorMessage should be cleared. For now I leave it alone, since a success check reads IsSuccess.

In the existing ApiServerBaseTests case, after each 404 assertion I want to call the "echo" endpoint on the same instance and assert IsSuccess is true, for both GET and the typed POST. That would fail today and should pass once the reset is in place.